The geometry clustering helpers call region and edge setters under names that do not match the rest of the codebase. Replacing an edge's curve, a region's boundary edges, or a region's holes each goes by a different name than the getters it pairs with (GetLeafNodes, GetSubRegions) and than other modules use. Readers have to learn two vocabularies for one operation, and the old names get in the way of consolidating the shared extension API. These call sites should use the same setter names as everywhere else: WithGeometry, WithLeafNodes and WithSubRegions. Behaviour must stay exactly the same.

This file rebuilds contacts and regions in many places. Examples are cutting an edge into the pieces left after a difference, matching polyline pieces back to their source edges, snapping merged groups onto a centre line, filling gaps, regrouping loops into outer shapes and holes, and dropping small holes. Each of these builds new objects by copying a template. Right now the copy uses WithCurve for a single contact, WithEdges for a region's boundary and WithHoles for its inner regions. The reading side of the same code uses GetLeafNodes and GetSubRegions, so the setters and getters don't line up.

Other modules already use WithGeometry on contacts and WithLeafNodes on regions, for example when the Sections code rounds and rebases a component's leaf nodes. Several places are also moving off other one-off names such as WithSegments and RebuildFromPoints. The need is simply to make this file follow the same scheme. I map WithCurve to WithGeometry, WithEdges to WithLeafNodes and WithHoles to WithSubRegions. The last pairs with GetSubRegions, which the hole code here already reads from.

I could keep the old names as thin wrappers and leave this file alone. That would keep two names for each operation, which is the problem being fixed. Renaming the call sites directly is mechanical and leaves the control flow untouched. The tolerances (1e-06, toleranceSquared), the grouping and the ordering all stay as they are.

The risk is in overloads and argument types, not in logic. WithCurve is called here with both LineSegment and Curve2 values. Elsewhere WithGeometry gets an explicit (Curve2) cast on a LineSegment, so I need to check that WithGeometry resolves for a LineSegment argument without a cast, both directly and inside the Select lambda that builds Tuple<Contact, int>. If it doesn't, I add a cast. WithLeafNodes is called on the result of AsRegion, which can be null and is already null-checked before use. It is also called on the region itself with a List<Contact>. WithSubRegions is sometimes called with an empty list so that holes are dropped before being put back in. It must clear the existing sub-regions rather than merge with them, the same as WithHoles does today. I still need to confirm both setters return a copy and leave the receiver unchanged, because some call sites reuse the template region afterwards.

Other files need the same treatment, and some are already being changed alongside this one: the flatten, arc-approximation, snapping and reversal helpers, and the offsetting code. Once every caller is moved, the old names can probably be removed. That needs a search across the project first, since any caller I miss would stop compiling, or would keep using the old vocabulary if the old names stay.

Tests should show that nothing changes in behaviour. Splitting an edge by cutters should give pieces that keep the source contact's non-geometric data. Region difference should rebuild boundaries from matched original edges. The centre-line merge should keep each snapped piece's original index. Dropping holes below minHoleArea should keep the larger holes. Adding a hole to a region should append it to the existing sub-regions. Splitting a multi-loop region should first produce shells with no holes and then give each hole back to the loop that contains it. Comparing results before and after the rename on the same fixtures would catch any difference between the old and new setters.